The helper that puts credentials on the Akbank statement request is called `Create`, which says nothing about what it does. Anyone reading the statement-fetch code has to open it to learn it adds auth headers. It should be renamed to describe that job, with unchanged behaviour.

Inside the `OperationContextScope` on `akbank.InnerChannel`, the code calls `Create` with the client's username and password. The comment above it explains that the scope applies any outgoing message headers that `Create` sets to the call made inside it. Judging by what it is passed, `Create` probably builds a basic-auth header from those credentials. The name reads like a factory, though, which is misleading next to the other bank helpers we are already tidying (`erp`, `hesapid`, `ConvertFromHexToBytes`). I'll call it `BasicAuthEkle` and update the comment to match, so the scope explanation still names the right method.

This is a pure rename. The call stays inside the `using` scope, before the 10-second `SendTimeout` is set, so the header still attaches to the request. The method definition and any other callers still need a look so they are renamed too. A name clash with an existing `BasicAuthEkle` also needs ruling out. A test only needs to confirm that the build succeeds and that the Akbank request still carries the same auth header as before.